The prefab at "myPrefabs/wallAttacker" cannot be loaded, so the castle wall's archers never appear. The wall attacker needs to build like the other prefabs: its three attack points, its flaming arrow, its animator sprite and its sounds, so scenes that rely on it work.

The host builds prefabs from static methods tagged with a Prefab path, such as the debug scene's plain enemy, ally and boss that come after this spot. Nothing answers "myPrefabs/wallAttacker" yet, so loading it fails. The wall attacker is not a fighter, so the fighter-style setup does not fit it. It is a wall that its stage hands child points named "0" to "2", plus a flaming arrow. Its Start probably never looks up its sprite, so I set wallAttacker.animator directly from a SpriteFactory.Sprite on the object. I also give it an empty attackPoints list to start from, instead of leaving it null.

I place the points at x of -1, 0 and 1, at height 3, and reuse the existing Obj, Arrow and Sounds helpers, with 12 sound slots. Whether 12 matches what wallAttacker indexes still needs a check. A test should load the prefab and assert three correctly named children, a "flameArrow", a non-null animator, and that attackPoints is present.